When a register window (frmRegistru) opens, its list's columns do not stretch to fill the list. A band of empty space is left on the right, and the headers look cramped. The columns should cover the list's width as soon as the window opens, for every register button.

The register test opens frmRegistru from each main-menu button. Today it checks only the window caption and the column header texts of ListView1. It never checks how wide the columns are, so columns that leave much of the list empty pass without notice. The cause probably lies in how the form sizes its columns when it loads, perhaps at fixed widths that ignore the list's client area. I still need to check that in the form itself.

I want the check to run while the form is actually open, inside the existing UI.Open callback, so it sees the real layout. I compare the sum of all column widths against ListView1.ClientSize.Width and require more than 0.9 of it. That leaves room for a vertical scrollbar and for rounding, where an exact equality would be fragile. The check sits in the shared loop over buttons, so every register, including the Button19 case, has to meet it. Elsewhere the work on the date-entry dialog adds a "today" button, which an existing Panel423Tests test now clicks.